The art viewer's input-suppression flag is named as if it skips a single frame. In practice it blocks input until every key is released, which its doc comment already says. The misleading name invites wrong edits, so it should be renamed to describe what it actually does, with no change in behaviour.

In ArtViewerWindow, the boolean skipFirstFrame starts true and is set true again in OnOpen between the two base.OnOpen calls. OnUpdate then returns early while Input.anyKey holds and clears the flag only on the first update with no key down. So it is not a one-frame skip. It lasts as long as the opening key is held, which is what the summary comment describes. Someone reading "first frame" might "fix" it to clear unconditionally, and that would let the opening press act as a pan, zoom or back. I'm renaming it to waitForKeyRelease so the name matches the comment.

This is a pure rename across the field, the reset in OnOpen, and the check in OnUpdate. The logic stays the same. I'll probably search the project for any other use of the old name. A test or manual check should confirm the same thing before and after: holding the key that opens the viewer causes no pan, zoom or back until it is released, and input works normally afterwards.